The response-parsing code in the Pohoda integration has redundant constructs that read like leftovers: an explicit cast when assigning a string to an XNamespace field, and a no-op identity projection in the error-note query. Clean them up without changing behaviour, in line with the other small readability cleanups.

InspectDetailsForErrors walks the element's descendants. For each element that has a descendant "state" in responseNamespace equal to "error", it collects the values of its "note" descendants, flattens them with SelectMany and returns a list. The chain carries a `.Select(x => x)` between the note projection and the SelectMany. That step passes each sequence through unchanged, so it does nothing but add noise. The responseNamespace field is initialised through an explicit `(XNamespace)` cast on a string literal. XNamespace already has an implicit conversion from string, so the cast is redundant. I am dropping both. The result stays the same: the namespace URI is identical and the query yields the same sequence in the same order.

I could fold the note projection into SelectMany directly. That is a bigger rewrite, though, and I want to keep this narrowly behaviour-neutral. Existing tests on error extraction should still pass. A useful test feeds a response with several error states, each carrying multiple notes, and a null element, and checks that the flattened list of notes is unchanged.